The inventory code names its handle on the `_GLOBAL_SCRIPTS` object `tt`. That name says nothing, so every icon lookup reads as `tt.GetComponent<GLOBAL_items>()`, and a reader has to scroll back to see what `tt` is. The same vague local names show up in the shop inventory and in enemy and pickup scripts. I want these locals named for what they hold, so the lookups read clearly. The game's behaviour should not change.

In `inventory_main`, each parsed inventory entry finds `_GLOBAL_SCRIPTS` and stores it in a local called `tt`. The code then uses it to get `GLOBAL_items` and pick a sprite from `Weapons_icons`, `Helmets_icons` or `Shields_icons` at index `it_id - 1`. Nothing is broken here. The name is simply opaque. Renaming it to `global_scripts` states exactly what the variable holds. I am only renaming. I am not caching the `GetComponent<GLOBAL_items>()` call or hoisting the `Find` out of the loop. Those might be worth doing, but they would go beyond a pure rename. The existing comment about `it_id - 1` throwing for id 0 or past the end stays as it is. The indexing does not change.

The same `tt` pattern appears in `inventory_menu`, where the shop also computes prices from `Weapons_param`, `Helmets_param` and `Shields_param`, so I rename it there too for consistency. Some related scripts read `player_network.enabled` into flags called `network_off` or `local_play`. Those names say the opposite of what the value means, and that is a real trap for readers. Renaming them to `online` makes conditions like `if (!online)` read correctly. The logic itself stays the same. The `aObj` names in the enemy code likewise become `weapon`, `shield` and `helmet`. A compile plus a quick check of the inventory icons, shop prices and loot drops is enough to confirm nothing moved.